When a character is swallowed by the whale (enemy_24) and the player never taps, the character stays held inside and is never released. The whale should spit it out on its own at the end of its swing, so an untouched run can still continue and end normally.

Today the Prefabs setup for enemy 24 creates the "spit out" child with only a whale_spit_out_script. It has no Animator, so nothing on the whale times a release. Spitting out probably happens only when the player taps against the bar. I'll give that child an Animator, store it on Enemy_24Script as mainanimator, and set its default state to a new "enemy_24Animation" clip. I'll register that clip in AnimationEvents as a 3-second, non-looping clip that fires "auto_spit_out" at 1.0 of its length. The comment there says the whale spits the character out at the bar's height. A looping clip would fire the spit again every cycle.

That risk drives the tests. After the existing tapping case, waiting past the clip must log only one "power: " line. The new case places a whale, lets nobody tap, and expects the character to be kinematic at first. It must then become non-kinematic within 5 seconds, with its sprite shown and control back, and the run must reach game over. whale_spit_out_script needs auto_spit_out, and it probably still needs a check that the character is still held.